The tender-list loading code in our view models uses confusing local names. In this one, the loop variable for each tender is called `tenderModelvm`, although it is a plain `TendersModel` taken from the API response, not a view model. Sibling view models use similarly misleading names like `result` or `TenderCategory` for values that are really a tender or a response. This makes the per-row decoration logic harder to read and review. The names should say what the values are, and behaviour must stay exactly as it is today.

Today this loop runs over `objrootTender.Tenders` and, for each index, creates a `TendersModel`. It then immediately overwrites that object with the response item from `ElementAt(i)`, decorates it, and adds it to `TendersList`. The decoration does several things. It copies `GotClosingDate` into `IsAvailableDate` and picks the folder icon from `IsInTenderBox` and the viewed dot from `IsViewed`. It then sets `TenderModeSource` and `IsNEw` in a fixed order. A `ClosingDate` before `DateTime.Now` gives the closed icon. Otherwise, a `CapturedDate` no more than 48 hours ago gives the new icon with `IsNEw` true. Anything else gets `open.png`.

The trouble is only the name. The `vm` suffix suggests a view model, which sends a reader looking for a wrapper type that does not exist. The object is the response's own tender, so `tenderModel` says what it is. I am keeping the rename purely mechanical. Every use inside the loop body changes together, and the logic, image file names, the 48-hour comparison and the branch order stay identical.

The existing comment already notes that the freshly constructed `TendersModel` is discarded. Folding the declaration and the assignment into one statement would be tidier, as the other view model already does with `response.Tenders.ElementAt(i)`. I am holding that back here so this pass touches naming only and reads as an obvious no-op. It is worth doing as a separate small cleanup. The comments around the status order refer to behaviour, not to the variable name, so they remain accurate.

This belongs with matching renames elsewhere. In the other tender view model, `result` becomes `tender` in the same kind of loop, and `result` becomes `southAfrica` for the Id 209 lookup. In another view model, `TenderCategory` becomes `response`. On `CalendarPage`, the `TenderId` field becomes `TenderIds`, and the view model's `isDate` becomes `DateType`. That last one is a member on `CalanderVM`, so its declaration and every reference, including any bindings, need to move together, or the build breaks. The remaining callers still need a check.

Because nothing observable should change, the useful test pins down the decoration rules rather than the name. A tender with a past closing date must get `folder_close.png` and `IsNEw` false, even if it was captured 30 hours ago. An open tender captured exactly within 48 hours must be marked new. One captured earlier must show `open.png`. A test should also confirm that `IsAvailableDate` mirrors `GotClosingDate` and that the tender-box and viewed icons follow their flags. Running that before and after the rename confirms the loop is untouched.